The doc comment on GetDataFromValnoDorAPI does not explain post_as_json. Callers can reasonably think that passing false, or false for contentType, changes how the request is sent. The comment should say what these flags actually do, so no one relies on a switch that has no effect.

GetDataFromValnoDorAPI takes two booleans, post_as_json and contentType, both defaulting to true. Its XML comment already covers the alias parameters jsonData, cache_hours and host_domain, but says nothing about post_as_json. As I read the method, every request goes out as JSON whatever these flags hold. That means they only restate the default, and a caller passing false gets the same behaviour as one passing true. I still want to trace the body once more to confirm no branch reads them.

I am documenting the flags rather than removing them, because callers probably pass them by name and dropping them would break those calls for no gain. One param line saying both flags only state that the request is JSON is enough, and it sits next to the other alias notes. This goes alongside the new cache_duration note on ValnoDorRequestAsync. The change touches no behaviour. If a test is wanted, it should pin that a call with post_as_json or contentType set to false still sends a JSON body.